Some local names in the filtering code are cryptic. The loop variable in Filter is called asr, and the lowercased property text in the text match is called xx. The same kind of naming problem exists elsewhere in the project. These names should be replaced with ones that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

Filter walks DataCollection and adds each item that FilterItem accepts to filteredItms. It then removes from FilteredCollection whatever is not in that list. The loop variable is named asr, which says nothing, so I'm renaming it to item. In the text match, each non-null property value is turned to a lowercased string held in xx, which is then compared with text by equality or Contains. I'm calling it valueText. These are purely local renames. The comparisons, the null check, the early return true and the RemoveRange call stay exactly as they are. Nothing outside these method bodies can refer to these names, so no callers need updating.

The same cleanup runs across the project. There are misleading loop names (vm for a model, newItem for a removed item), a misspelled refreciedModel, and an unused assemblyName read. There are also temporaries that only exist to be returned and casts that do nothing. I'm keeping each edit behaviour-preserving rather than restructuring the logic. Existing filter tests should pass unchanged, and a test that FilteredCollection ends up the same for a given search text would confirm it.